The string lookups in the CheckGZForm code, and the same pattern across the project, go through a class and method whose names are unreadable: `Lbd4TnK4jlgIvZxonU.QCA20ZMK1Wt6awLLAQ.XnLCvNVQa7(n)`. Nobody can tell from a call site what it does or where to look. We want every string fetch to go through a plainly named, project-owned accessor instead. Each call keeps the same numeric key and returns the same text, so behaviour is unchanged. This should make the form code and the script and print code readable and maintainable.

This form pulls nearly every string from a single static lookup keyed by an integer, `XnLCvNVQa7(int)` on a class with an unclear name. The lookup supplies the snippets that the three insert handlers append to `textBox1`. It also supplies the two strip strings and the two prefixes used when `btn确定_Click` builds the rule text for the header's Tag. In `InitializeComponent` it supplies every control's Name, the Text of each button, label and checkbox, the twenty `comboBox1` items, the form title and the resource key used to load `helpButtion1`'s background image. The code works. The problem is only that no reader can tell what the call means or find its definition by name.

I want every call site to use `PartStrings.SuperExcelStrings.Get(n)` with exactly the same integer it uses now. Keeping the indices is the point. The table behind them is not readable, and I'm not going to interpret it. If each argument stays the same, the replacement is mechanical and easy to review, and none of the text the program sees changes. One alternative is inlining literals, but that would require reading the table, so it's out. Another is a using-alias for the existing class, but that leaves the unreadable name in the project and only hides it. A named accessor that returns the same strings for the same keys is the smallest change that actually improves readability.

Several edge cases depend on that exact equivalence. `btn确定_Click` removes the strings at 4046 and 4052 before it adds either the 4058 or the 4066 prefix, chosen by `check是否插入原内容`. The result goes into the column's Tag, and other code reads that Tag and looks for markers. If any of these four keys returned different text, stored rules would stop matching. The script code elsewhere relies on the same kind of marker handling: it strips 1262 and 1270, checks for 1278 and 1294, rewrites 1310 to 1318, and compares split pieces against 8770. Key 4446 is used for both the Name and the Text of `helpButtion1`. Key 4386 has to keep matching an entry in the form's resource file, or `GetObject` returns null and the cast produces no image. The combo box has to keep its twenty items in the same order, because `comboBox1_SelectedIndexChanged` probably branches on the index.

This can't stop at one file. The print code in `SuperExcel.ExcelCore` builds output file names from 542, 558 and 564. It treats 472 as the whole-workbook marker and 534 as the end-page sentinel. The `Sky.Script` cell logic also uses the lookup. All of these move to the new accessor together so the project stays consistent. Whether the old class is kept or deleted, no call site may be left pointing at it. I'll search the whole solution for the old method name to confirm that.

The accessor has to exist with a static `Get(int)` returning `string`, and it must be reachable from the `SuperExcel.NOPI`, `SuperExcel.ExcelCore` and `Sky.Script` namespaces as `PartStrings.SuperExcelStrings`. Its body should resolve indices the same way the current lookup does, including any caching. These methods stay marked `NoInlining`. I'll also check that the Windows Forms designer still loads the form, because `InitializeComponent` calls a method for its values.

For tests, the key one runs every index used in the project through both the old and the new lookup and asserts the results are equal. A form-level test should click `btn确定` with the checkbox checked and unchecked and compare the resulting Tag with what the current code produces. Others should confirm `comboBox1.Items` has twenty entries in the same order, and that `helpButtion1.BackgroundImage` is not null after construction.